A comment in the timeline frame-deletion code of the effect editor is unreadable mojibake, so anyone maintaining this code cannot tell what it says. It should be replaced with a readable Japanese comment describing what happens at that point, without changing behaviour.

Inside the delete branch, the code computes `diff` from the timing of the next frame. It then calls `this.rom.timeline.RemoveAt(copyInfo.tmpColumn)` and marks the cell at `ColumnCount - 2` in `ROW_FRAME` of `dataGridView_timeline` as ReadOnly. Between those two statements sits a comment made of garbled characters. I won't try to reconstruct it from the bytes. Instead I'll write a fresh comment based on what the code does: the number of cells goes down by one. That explains why the next line adjusts the cell second from the end.

I'm keeping it in Japanese because the surrounding comments, like the English one above about the diff shift, sit in a codebase that probably mixes languages. The text needs to stay readable, so I'll check that the file is saved in an encoding that keeps Japanese intact, probably UTF-8. Otherwise the same corruption could come back. This only touches a comment, so runtime behaviour is unchanged and there is nothing for a test to pin down beyond the project still building.